The compress screen's view model uses vague or misleading member names. These include Progress and Max for file counts, SelectedFolder for the output folder, Types and SelectedType for output formats, CompressTypes for the quality presets, IsWorking and IsButtonEnabled, a Save command that actually compresses, and a copyright command called AddC. Anyone binding the view or writing tests has to guess what each one means. The members should be renamed to say what they hold or do, in line with the convert and watermark screens, with no change in behaviour.

VideoCompressViewModel drives batch compression. Save fires SaveFireAndForgetAsync, which returns early when no folder is chosen. Otherwise it sets Max to the file count, resets Progress, and raises IsWorking and ProgressVisibility. The per-file loop picks a CRF from SelectedCompress and builds the output name from SelectedFolder and SelectedType. It bumps Progress after each successful encode, and the finally block clears the flags. The behaviour is fine. The names are the problem. "Save" on a compress screen is misleading. Progress and Max hide the fact that they count files, while ProgressPercent sits alongside them. "Types" could mean anything, and AddC is unreadable.

The other screens are getting the same treatment. VideoConvertViewModel moves to Formats, SelectedFormat, a Convert command, AddCopyright and IsConverting, and the watermark view model moves to ProcessedCount, CanSave and SaveButtonText. I want the compress model to use the matching vocabulary. That means ProcessedCount and TotalCount for the counters, OutputFolder for the destination, Formats and SelectedFormat for the container list and choice, CompressOptions for the preset list, IsProcessing for the busy flag, and CanCompress for the enabled flag. The command methods become Compress and AddCopyright, so the toolkit generates CompressCommand and AddCopyrightCommand.

I could keep the old public names and add descriptive aliases, or only rename the fields that seem worst. Aliases on [ObservableProperty] fields would need hand-written change notifications and would leave two names for one value. A partial rename would leave the screens inconsistent. Renaming the backing fields directly lets the source generator produce the new property and command names with no extra code. The private SaveFireAndForgetAsync helper isn't bound anywhere, so it can keep its name for now.

None of the logic should move. The early return on an empty folder stays, just reading OutputFolder. The extension rule stays as it is: an empty format keeps the source extension lower-cased, otherwise the chosen format is lower-cased. The base name is still cut at the first dot. AddCopyright still prepends "© " on every call. One thing to check is the new method name Compress. The loop calls FFmpegHelper.Compress, which is qualified by its class, so it doesn't clash with the instance method. The local string copyright inside the loop already shadows the field name and is unaffected. ButtonName keeps its current field and text in this class.

The generated property and command names change, so every binding to them breaks silently at runtime rather than at compile time. The compress view's markup probably binds SelectedFolder, Types, CompressTypes, SelectedType, IsWorking, IsButtonEnabled, Progress, Max, SaveCommand and AddCCommand. Each of those needs a look and an update. Any code-behind or navigation code that touches these members also needs a check. The tests in VideoTests set SelectedFolder and SelectedType and execute SaveCommand on the compress model, and those calls must move to the new names.

The tests should confirm that behaviour survives the rename. The multi-file compress test should set OutputFolder to a directory, choose the Webm format and the High preset, execute CompressCommand, and wait for navigation back to MainViewModel. The preset test should loop over "No compress", "High", "Medium" and "Low" and check that the encoded a.mp4 under OutputFolder carries CRF 18, 25, 22 and 20. If both pass through the new names, the rename has kept the encode path and the return to the main view intact.